The document builder's names do not match what they do, and that slows anyone reading or changing it. The single node factory is called `Leaf`, yet it builds composite nodes with children, equations and statements too. The id counter is called `identity`, which doesn't say it holds the next id. In `Add`, a try statement is bound as `exception` and if/while statements as `condition`, so you read `condition.Condition`. I want names that say what each thing is, with the header and field comments matching. Output and node ids must stay exactly the same.

Right now every display node in this builder passes through one private method, `Leaf`. It takes a kind, display text, type name, span, optional children and an optional symbol. It returns a `MathNodeDto` whose id is "expr-{start}-{end}-{counter}", incrementing the `identity` field after reading it. `Composite`, `Equation` and `Statement` all delegate to it with children lists, and `Create` calls it directly for an increment node that has a child identifier. So the name "Leaf" is wrong for at least half its callers. A reader who sees `Leaf("call", ..., [Leaf("identifier", ...)])` has to stop and check whether leaves are allowed to have children.

The cause is plain naming drift rather than a logic fault. The fix I want is to rename the method to `BuildNode`, since that describes the one thing it does for every caller. I also want to rename `identity` to `nextId`. Because the increment is postfix, the field always holds the id the next node will receive, and `nextId` says that directly. "identity" reads more like a property of a single node.

I could split the factory instead, keeping `Leaf` for childless nodes and adding a separate method for nodes with children. I'm not doing that. Both paths would have to share the exact id-formatting and counter logic, and the split would add a second place where the id scheme lives. It would also invite the two to drift apart. One factory with an accurate name is the smaller and clearer change. Renaming the `Composite` overloads is likewise unnecessary, because those names are already right.

In `Add` the pattern variables also mislead. `BoundTry exception` suggests the bound value is an exception, but it is the try statement itself. That is confusing next to the `BoundThrow exception` case just below, which is a different case and keeps its name. I'll call it `tryStatement`. For `BoundIf` and `BoundWhile` both are bound as `condition`, which produces `condition.Condition`. I'll use `conditional` for the if and `loop` for the while. These are local to each switch arm, so there are no scoping clashes.

Since `Leaf` and the counter are private, every reference should be inside this class. That includes the file header comment ("every node is built by Leaf") and the summary on the counter ("every node Leaf creates"), both of which need the new name. The method-level comment giving the "expr-4-9-12" example stays valid as written. I'll still search the project for any textual reference to the old names, for example in tests or docs, before finishing.

Behaviour must not move at all. The id string format is unchanged, the postfix increment is unchanged, and no call order changes. So children are still created before parents and keep lower numbers, and dropped nodes still consume ids. The invalid-diagnostic pass in `Build` still runs after all statements. A test should pin the exact ids and node shapes for a program that exercises a declaration, an increment, an if/while and a try with catch and finally. It should also check that two nodes sharing a span, such as a conversion and its inner node, still get distinct ids. A snapshot of the serialized document before and after is the simplest check. It should be byte-identical.